The service call wrapper is supposed to keep no more than MAX_CONCURRENT calls in flight at once, but several callers can pass the wait together and all go ahead. The limit should hold under contention so the service isn't flooded with requests.

Today the wait loop reads _concurrent without the lock, pumping messages with Application.DoEvents and sleeping three seconds while the count is above MAX_CONCURRENT. Only after leaving the loop does it take _lock to increment. Two threads can both see a count at the limit, both leave the loop, and both increment, so the cap is exceeded. The check and the increment have to be one step under _lock. I'm turning the loop into an endless loop that takes the lock, tests _concurrent <= MAX_CONCURRENT, increments and breaks in the same block. Otherwise it releases the lock, pumps messages and sleeps. Holding the lock while waiting would block everything, so the lock stays tight around the check.

The decrement in the finally is unchanged. It still runs even when the wait is left by an exception. Whether it runs with no matching increment still needs a look. The comparison stays the same, so the allowed count is unchanged and only the race is closed. A test should start many concurrent calls against a slow Invoke2 and check that the peak in-flight count never goes above what the condition allows.